Tools > Files renumbers FITS files that already carry a correct name. If the session folder holds m42_001.fit and m42_002.fit next to new files such as m42.fit and m42b.fits, the preview gives the numbered files new numbers too. Running the tool a second time shuffles the names again. A file already named root_NNN, with the digit count of the chosen Audela or Isis rule, should keep its name. Only the other files should take the free numbers, so that a second run renames nothing. This rule should also be testable without opening the window.

Today `Window_FilesRename.Plan` lists every file under the session folder that matches `p_root + "*.fit*"`. It sorts them by full name, ignoring case, and groups them by directory. For each group it seeds a `taken` set with the current names. Then it walks the files with one running `number`, taking the first `root_NNN` name that is either not taken or equal to the file's own name. The trouble is that the counter is shared and only ever moves forward. An already numbered file therefore keeps its name only if the counter happens to reach its number on that file's turn.

With an ignore-case ordinal sort, `m42.fit` and `m42b.fits` come before `m42_001.fit` and `m42_002.fit`, because '.' and 'B' sort below '_'. So `m42.fit` skips 001 and 002 and gets 003, and `m42b.fits` gets 004. By the time `m42_001.fit` comes up the counter is at 5, so it is planned as 005. Once that rename happens, the next run finds 001 free and moves 003 back to it, and so on. That is the instability the user sees.

My fix is a check at the top of the per-file loop. If the file name without its extension matches `^root_[0-9]{digits}$`, ignoring case, with the root escaped, the file goes into the plan with its own name and the counter is not touched. Its name is already in `taken`, so no other file can be given it.

I prefer this to the other option the code suggests, which is to change the sort so numbered files come first. That only works by accident of ordering. It would also still renumber gaps: 001 and 003 would become 001 and 002. The match uses the rule's digit count on purpose. In Isis mode (4 digits) a file named `m42_001.fit` does not match and is renamed. The same goes for `m42_0001.fit` in Audela mode, which I think is right, because the tool's job is to bring files to the chosen format. `Path.GetFileNameWithoutExtension` strips `.fit`, `.fits` or anything else the `*.fit*` pattern lets through, so the extension plays no part in the match. `Regex.Escape` keeps a root containing dots or brackets literal. The existing `while` condition that lets a file land on its own name stays as it is.

I also want to test this without WPF. `Plan` is static but lives on a `Window` subclass, and loading that type from a test runner pulls in the UI assemblies. So I move it into a small static class, `FilesRename`, in the same namespace, and point `Preview` at `FilesRename.Plan`. Any other caller of `Window_FilesRename.Plan` still needs a look, probably there is none. The `Regex` using goes with it, and the window's summary should say that a file already so named keeps its name.

A test should create a temporary folder holding `m42.fit`, `m42b.fits`, `m42_001.fit` and `m42_002.fit`, then plan with root `m42` and 3 digits. The plan should be, in order, `m42.fit` to `m42_003.fit`, `m42b.fits` to `m42_004.fits`, and the two numbered files unchanged. Next it should carry out the renames where the name changes and plan again. The second plan should still hold four entries, each one keeping its own name. Finally it deletes the folder.